Observation sheets break on machines whose decimal separator is a comma. Saving an observation group to CSV writes coordinates, times and values in the current culture, so "95,2" splits into extra columns and the sheet cannot be read back. The PEST sample file has the same exposure. Points that lie outside the grid also get a real-looking layer number instead of "Unknown". Concentration groups are labelled with the length unit rather than a concentration unit. Sheets and sample files need to round-trip under any regional setting, and layers and units need to be honest.

Today the CSV export in the observation plugin builds each row from `obspt.X.ToString()`, `Y`, `Z`, the elapsed time and `obs.Value.ToString()`, all in the thread's current culture. The load side parses with `Convert.ToDouble(s[1])` and its siblings, again culture-sensitive. Under de-DE a value like 95.2 becomes "95,2", and in a comma-separated sheet that is two fields. Every later column shifts, and the reload either fails or reads the wrong numbers. The fix is to format and parse with `CultureInfo.InvariantCulture` on both sides, so the file format stays fixed no matter who opens it. Switching the separator to a semicolon is the obvious alternative, but that changes the file for every existing user and for anything else that reads these sheets. Pinning the number format does not.

The layer column has a separate flaw. When a grid exists, the code calls `TryPointToLayerRowColumn`, ignores its return value and writes `lrc.Item1 + 1`. The comment admits the (0,0,0) default survives only if the try call leaves it alone. Since it is an out parameter, that is probably not something to rely on. Either way, an outside point ends up with some layer number rather than "Unknown". I want the failed lookup treated like the no-grid case. I'll fold the try call into the same condition, so that either missing grid or failed lookup writes "Unknown", and only a successful lookup writes the one-based layer.

Units are the third issue. `ObservationTypeUnitService.GetUnit` never reads `TargetType`, so concentration groups report the length unit. It should pick the "Concentration" category for concentrations and "Length" for heads and drawdowns. That means the test host's project has to define a Concentration category, with "mg/L" as its default. The XML comment in `ObservationsPluginCreator` also needs to match what it really returns: Guid.Empty when no id comes back under the key sent for the well's observation type.

The sample file written by `UpdatePestModel` (pest.heads.smp) also formats numbers. It needs a look to make sure its values come out with a dot under a comma culture.

Tests should pin these behaviours down directly. First, move a sample point's X to 2000, save, and check the row begins "W1,2000,250,W1_1,50,Unknown,". Second, switch the thread to de-DE inside try/finally so the culture is always restored, save and reload, and assert the first observation is still 95.2. Third, do the same around `UpdatePestModel` and check the first sample line reads "BH1 01/31/2010 00:00:00 95.2". Fourth, assert that the concentration group created from the wells reports "mg/L". Finally, I'll drive the internal `ObservationGroupGenerator` by reflection with both well sets. Then I'll check that `CreateObservations` yields one group per set, holding 95.2 and 12.5 respectively.